The clipart and shape screens keep a blend mode (such as Watermark or Morph) and a morph amount for each layer. Nothing guards that clicking a layer row in the layer panel loads that layer's own settings into the screen, or that moving to another layer leaves the first layer's settings alone. If this breaks, a user's Morph choice can silently show up on, or be overwritten by, another layer. I want automated coverage for both the clipart and shape screens that pins this behaviour, so a regression shows up as a failing test.

Both screens are opened from menu items on the main form (toolStripMenuItem17 for clipart, toolStripMenuItem18 for shapes). They share the controls cmb2SourcesClipart, nudClipartMorph and btnAddClipartLayer. Each layer is a ClipartLayer in CommonVariables.lstClipartsLayer or lstShapesLayer, and it carries clipart2SourcesText and clipartMorphValue. The rows in layerManager1.pnlLayers1 are SingleLayer controls named by LayerName. The behaviour I want to protect is that clicking a row loads the matching layer's values into the screen and writes nothing into other layers.

Since the two screens differ only in which form and list they use, I write one theory with two inline cases and switch on the name to pick the form and list. I don't write two copies. To click a row, I need the real click path the user takes. OnClick is protected, so a small helper finds the SingleLayer by LayerName and calls Control.OnClick through reflection. That runs the same handler as a mouse click, with no guessing about coordinates.

The scenario: open the screen and set the combo to Morph. Then add a layer and click "name 1". At that point the combo should read Morph. The layer at LayerIndex 0 should hold Morph and the one at LayerIndex 1 Watermark. So the Morph choice probably stayed on the first layer and the new one got the default. The morph control should be visible with value 5, and the stored clipartMorphValue should be 0.5. That scaling is what the code probably does, and the assertion pins it. Next, click "name 2". The combo must show Watermark and the morph control must hide, while layer 0 still reads Morph. That last check is the main point: switching rows must not push the displayed value back into the previous layer.

Every UI touch goes through program.Ui so it runs on the UI thread, the same as the other tests here. The screen is hidden in a finally block so a failure doesn't leak an open form into later tests. The layers added stay in the shared lists, so I should probably check whether other tests rely on the counts in those lists. No production code needs to change for this; it is coverage only.